This interop module does not build. The length comparison inside the sort comparator refers to a name that does not exist in that scope. Several helpers also read a native pointer out of a slot as a 64-bit integer and pass that integer straight to routines that take typed pointers: the BVH closest-point and neighbor queries, the buffer free routine, and the node destroy routine. C# will not convert these implicitly. I want the module to compile again with its behavior unchanged, so the BVH queries, buffer frees and node teardown work exactly as before.

The comparator loads the left index, computes `leftIndex < *right`, and fetches both lengths through `plr`. It passes `eck` as the first argument, but that name does not resolve. The value it should pass is the comparer the method already receives, which is probably the parameter named `comparer`. Everything after that stays as it is. The lengths are still compared as doubles, and the existing comment about a NaN length making the result false still holds.

The other errors all have one cause. `FindClosestPoint` and `FindNeighbors` read the wrapped object's address with `*(long*)wrapper` and hand it to `wgc` and `whg`. Those now take a `MeshObjDist3Df*`, probably because their signatures were tightened elsewhere. `wfi` takes a `void*`. `DestroyAbhNode` takes a `GaussMapHierarchy.Node*` as its second argument. C# has no implicit conversion from `long` to a pointer, so each call site needs an explicit cast to the exact parameter type.

I could instead loosen those callees back to taking `long`. I prefer the typed pointers, because they document what each slot holds and let the compiler catch a mismatched object. A `long`-to-pointer cast keeps all 64 bits, so on a 64-bit process the address passed is identical to today's. The null guards stay where they are. The helper that frees through `wfi` and the one that calls `DestroyAbhNode` still skip a zero value. `FreeSbytePointer` and `FreeCharPointer` still pass the slot's value to `wfi` without a check, so whether `wfi` tolerates null is up to `wfi`, as it is today. I still need to check the other call sites of `wgc`, `whg`, `wfi` and `DestroyAbhNode` across the project for the same integer-to-pointer problem.

The first test is a clean build. After that, a test should sort entries whose lengths include equal values and a NaN, and check that the comparator's ordering is unchanged. It should also run a closest-point query and a neighbor query against a small BVH and confirm the returned distance, triangle index and neighbors. Finally it should free a populated slot and an empty slot and confirm neither crashes.